When FTP monitor step results are converted into legacy synthetic test results, final step-results processing runs too early. It runs on the results object before that object is resolved from the step results, so the work is wasted or applied to the wrong object. The conversion should only finalize results that are actually being produced.

Inside the block guarded by monitorTestResults.StepResults.Any(), the code takes the first step result and then calls StepResultsToSyntheticNodeTestResultsDataHelper.FinalStepResultsProcessing on legacySyntheticTestResultsObj and testInfo. Only after that does it resolve the synthetic node test and reassign legacySyntheticTestResultsObj from ResolveFtp(stepResults). The object the finalizer touched is thrown away straight after, or it may still be null or a stale value at that point. The call is misplaced and should go.

I'm removing the early call and leaving the rest of the sequence as it is. I could move it further down instead, but I'd need to check whether the same finalization already happens later in this method. Calling it twice could double-apply side effects, so I'll look before adding anything. A test should build monitor results with one FTP step and check that the produced SyntheticNodeFtpTestResultsData is finalized exactly once. It should also cover empty StepResults.